The quota data and quota edit dialogs have their Chinese UI text written inline as literals. Examples are "指标数据", "标准指标", "新建分组", "编辑数据定义", "应用" and the list column headers. The other UI strings live in the central localization string table. These dialogs should get their visible text from the same place, so the wording can be maintained and translated in one spot.

Today EvrivoQuotaData calls T("指标数据"), T("标准指标"), T("新建分组") and similar with the Chinese text inline. EvrivoQuotaEdit calls lang.TransText("编辑数据定义") and builds its ListView headers from a literal array: 工作表, 单元格, 指标, 时间范围. The StringTable class in the Localization namespace already holds entries like ProgressTitle and CloseText as one-line expression members. So I'm adding matching members for each dialog label: title, mode names, group buttons, language and position choices, field labels, the fetch-failure message, time-range and sort labels, and the edit dialog's title, columns and apply button. Each member returns the same Chinese text used now, so the translation lookup through LangMan still gets the same source keys.

For the column headers I'm using one comma-joined string, QuotaEditColumns, that the edit form splits. The alternative is four separate members. The header text contains no commas, so the split is safe, and the headers stay in order together. The close button reuses the existing CloseText. Both views need a using for Localization. A test should check that each dialog's caption and column headers show the same text as before. For example, QuotaEditColumns should split into exactly four headers.